The test for a terminal's getrequest call with its INFO string puts a private LAN address in the query. Test data should not carry what looks like a real device's network address. A loopback address should replace it, while the test keeps checking the same behaviour.

The test CommandRequest_WithTheTerminalsInfo_IsAnsweredOKAndKeepsItsFirmware sends a GET to iclock/getrequest. It passes the fixture's Serial as SN and an INFO value whose comma-separated fields are version text, some counters, an IP address and more numbers. It then asserts an OK status and the body "OK". From its name it probably also checks that the firmware parsed from the "Ver 6.60 Apr 28 2017" part is kept. The IP field currently holds a private LAN address, which reads like a real terminal's network setting baked into the fixture.

I only need to swap that field for 127.0.0.1. The field count and position stay the same, so any parsing of the INFO string should behave as before. The firmware version and the other fields stay untouched, and the assertions need no change. It is still worth checking that no other assertion in the file compares against the old address.